The count of numbers drawn per wheel (5) and the size of the number pool (90) are typed as bare literals in loops and array sizes across several forms and classes. Replace them with one shared definition, so the game's dimensions are stated once and cannot drift apart between files.

In this form, the loop that looks up the per-position grids runs from 1 to 5. The branch that selects all numbers fills numeriSelezionati with 1 through 90. The same literals come back elsewhere. There are loops from 1 to 5 over positions in another form, two arrays of five ints in the spy-number statistics, and an idx <= 4 scan over a draw's Elementi. There are also 1-to-90 loops in the class that builds combinazioni. Nothing ties these together, so each one has to be read to know whether it means "positions per wheel" or "numbers in the pool". I'll refer to a shared Consts class with MAX_NUMERI_RUOTA and MAX_NUMERI in every spot at once, rather than fixing only this file.

Bounds have to keep their current meaning. Inclusive 1..5 loops become <= MAX_NUMERI_RUOTA, and the zero-based idx <= 4 becomes idx < MAX_NUMERI_RUOTA. The explicit { 0, 0, 0, 0, 0 } initializer can go, because new int[] already zero-fills.

The grid lookup still depends on the dataGridViewPosizione_1 to _5 designer names matching the constant. A test should check that selecting all numbers still yields exactly 1..90, and that all five position grids are still found and filled.